Several start/stop paths misbehave. If I pick a new StatCrew stats file while transmitting, the run stops but never starts again on the new file, and in HTTP mode nothing happens at all. If the stats file can't be read (for example while TASFTP has it locked, or it's empty), I get the error message, but the app stays stuck looking as if it's starting. If I try to close the window while transmitting and answer No, the close is cancelled but the rest of the shutdown still runs. I want each of these to end in a clean, consistent state.

Today `helper_InterruptTransmission` reloads settings and, if `IsStopped()` is false, calls `stopXmit(false)` and then `startXmit()` straight after. In FTP mode the stop is asynchronous: `stopXmit` only asks each transmitter to stop, and teardown happens later in `t_TransmitterStopEvent`. `startXmit` returns early while any transmitter still reports not stopped, so the immediate restart is a no-op and the run just ends. The event-config path near the file watcher already handles this correctly by subscribing `RestartTransmitter` to `TransmitterStopped`. I'll do the same here: subscribe, then stop, and drop the direct `startXmit` call. Calling `startXmit` later from a timer or a loop would be guesswork, so I'm not doing that.

HTTP mode has a second gap. There are no transmitters, so `IsStopped()` is always true and neither the interrupt nor the stop-transmission handler does anything. Both conditions become "not stopped, or HTTP mode and `isTransmitting`". `&&` binds tighter than `||`, which gives the grouping I want. In HTTP mode `stopXmit` only calls `cancelStart()`, so nothing ever raises `TransmitterStopped` and a hooked restart would never fire. That branch now raises `OnStopped(EventArgs.Empty)`. Because this stop completes synchronously, the handler must be attached before the stop is called. The event-config path currently calls `helper_StopTransmission()` first and subscribes afterwards, so I'm swapping that order. I should check that `RestartTransmitter` unsubscribes itself; otherwise every later stop would trigger another restart.

Restarting reuses transmitters that go through the teardown loop. That loop unhooks the stop, start-error and light events but not `TransmitComplete`. After a restart, any transmitter whose handlers were re-attached would fire `TransmitComplete` twice, so I'm unhooking it there as well.

The stats-file read catches only `FileNotFoundException`. A sharing violation from TASFTP is a plain `IOException`, so it escapes that catch. I'm widening the catch to `IOException`, which still covers file-not-found. Inside the catch, the code shows the message, turns the cloud light red and stops transmitters, but the UI stays in its starting state, so I'm adding `cancelStart()`. Near line 2110 there is a branch that falls through silently while its sibling throws. I'm making it throw too, which probably lets an unreadable or empty file reach an error path instead of carrying on. I still need to check how that exception propagates into the start path.

In `mainForm_FormClosing`, when the user declines, `e.Cancel = true` falls through to `SaveSettings()` and whatever shutdown follows. That work probably affects other open windows, so I'm returning right after cancelling.

Tests should cover these cases:
- FTP: answering No on close leaves `Cancel` set, shows exactly one prompt, and leaves an unrelated form undisposed.
- An empty stats file shows the "trouble accessing" message, ends not transmitting, and puts back "Start Transmitting" with `btnWeb` enabled.
- Switching `filePath` to a new file while transmitting and calling `helper_InterruptTransmission` ends transmitting and idle again, with the new score uploaded to the cloud file.
- The event-config refresh path, through `EventConfigTimerElapsed`, with a changed title.